The enlist test for the altar has the troop room wrong. It assumes a level-4 altar (CB04) holds 500 troops. The game's own rule gives (level + 1) × 500, which is 2500 at login. So the test's numbers are wrong: room 300, 75 magic, troops ending at 500 and then 2300 after the free enlist. The job should be exercised as a player would see it. The free enlist adds its 450 a level, then Max fills whatever room is left and enlist pays for it in magic. That way the test pins down the real cap and the real costs.

Today `EnlistBuysTroopsWithMagic` opens the enlist tab from the altar's first button and checks that the free count reads 1800, which is 450 a level. It then taps Max and expects "300/300", taken as room 500 − 200, and a magic cost of 75. The paid enlist should send "levy_army CB04 2 300", leave 500 troops and 925 magic, and turn the Max label to "0/0". Only after that does it use the free enlist and expect troops at 2300. The header comment also describes the altar as holding 500 troops. Both rest on a cap of 500, but the room at altar level 4 is (4 + 1) × 500 = 2500.

With the right cap, the old order gives numbers that no longer fit. Max first would fill 2300, and the free 1800 afterwards would run past the cap. I would rather not make the test depend on how the free enlist behaves when it overflows. So I'm moving the free enlist first. From 200 troops it reaches 2000, the remaining count goes from "3/3" to "0/3", and a second tap shows the code's own message "今日免費徵兵次數已用完" with no second "levy_army CB04 1" sent. Then Max has 2500 − 2000 = 500 of room left. The magic would pay for 4000 troops, so room is the limit and Max reads "500/500". The cost keeps the rate of four troops to one magic the old numbers used, so it is 125. The paid enlist sends "levy_army CB04 2 500" and leaves 2500 troops and 875 magic, after which Max reads "0/0".

One timing detail matters. Before, Max was tapped on a freshly opened tab, so an immediate `Assert.Equal` on the caption was enough. Now it is tapped right after the free enlist's answer changed the troop count. The label probably refreshes on a later frame, so I check "500/500" with `WaitFor`. The cost label I can then read directly.

The rest of the test stays as it is: the replies that reset cooldowns, troops to 200 and magic to 1000 for the later steps. I'm also updating the header comment so it states the troop room as (4 + 1) × 500, and the job comment so it tells the new order. Other tests are being adjusted alongside this to match the server's login data. I'm not relying on them here beyond keeping this test consistent with the same [enter] state: player level 30, altar level 4, 200 troops, 1000 magic.

What the test has to pin down is the cap formula through the Max caption, the free enlist's 1800 landing whole below the cap, the daily limit on the free enlist, and the exact paid command and resulting resources. Each one is a number a player would see.